The remoting channels, both the encrypted server channel and the client's callback side, set up their binary server formatter to deserialize with the full type filter level. We want every channel to use the low, restricted level so incoming messages can only deserialize a limited set of types.

Each channel constructor in EncryptedServerChannel builds the same chain. It creates an EncryptedServerChannelSinkProvider, then puts a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full after it. EncryptedClientChannel builds its own server-side BinaryServerFormatterSinkProvider for incoming calls, and that one also uses Full, in two places. Full lets the formatter rebuild any serializable type in a message, including object references and delegates. I want the narrower TypeFilterLevel.Low in all five places. The three server blocks are identical and could move into a shared helper, but swapping the enum value in place keeps the change small and easy to review.

The risk is that Low rejects things Full allowed. Passing MarshalByRefObject references, callbacks, sponsors or delegates as call arguments will probably now fail to deserialize. I still need to check whether any remoting interface in the project depends on that. A test should check that an ordinary call with plain serializable arguments still round-trips over both channels. It should also check that an argument needing Full is rejected on the server.